The system parameter and device screens need answers that the hardware-info provider cannot give today. They ask things like whether a unit is a CC-Link IE Control unit, whether a unit code is a diagnostic input or output unit, where a unit's built-in function sits, whether a PC type allows FB arrays or multi-CPU settings, whether a device can be edited or monitored, and what the comment limit, device range and default file register size are. The provider should answer all of these from the catalogue. A unit or PC type the catalogue does not know should get a plain "no", not an error.

At present IHWInfoProvider stops at the device-number and label-length queries, such as GetFirstDeviceNo and GetLabelMaxLength. The screens have no way to ask about unit models, model functions or device editability. I am adding these as interface members and implementing them on the managed provider. Each one reads the catalogue the same way the existing members do.

The model functions are keyed by PC type, and the unit properties are keyed by unit name or unit code. Most of them are plain yes/no flags. I am routing them through two small helpers, CpuFlag and UnitFlag, which look up a named flag, rather than writing separate lookup code for each member. That keeps the long list consistent, and it gives missing entries one behaviour: a null name or an unknown unit returns false. Unit name matching should be case-insensitive, because the screens pass names like "rj71gf11". For devices, a device the model lacks has different outcomes per member. CanSetDeviceMemory returns DeviceEditableFlag.Unavailable. IsMonitorableDevice returns false, and otherwise ANDs the device's mask with the given MonitorableFlag bits. GetDeviceRange treats a missing device as an error and throws a NotFound transfer exception. IsSIL2UnitImportTargetCPU takes both a CPU unit name and a unit name. The marshalling attributes on bool returns probably need a look wherever native callers use them.

The test should pin down the following. The case-insensitive name hit and a name miss for IsCCLinkIEControl, plus a null name. Input versus output diagnostics for the same unit code. A non-zero built-in position. The SIL2 import for a matching CPU and a non-matching one. PC-type flags for a known type, and false for an unknown type. ReadOnly versus Unavailable device memory. Monitorability for each flag bit separately.